When I close a game table, the Active Tables page in the lobby still lists it until something else refreshes the page. Closing a table should drop it from that list straight away, while the other joined tables stay shown, so the page never offers a table I have already left.

Right now CloseGameTable finds the table's index. It removes the host view and the tab at that index, calls CloseTable (which sends CLOSETABLE), and then shows the first remaining table, or the lobby when none are left. Nothing tells the lobby's Active Tables view that the set of tables has changed, so it keeps the stale row. The lobby already reloads that list when the "ActiveTableListAndCount" message is sent on the App. I'll send that same message right after CloseTable rather than having the table view reach into the lobby view model directly. That keeps the two decoupled and reuses the existing reload path. The send happens before ShowTable or the lobby switch, so the reloaded list is ready when the lobby appears.

A test should cover this. It joins one table in the app and has another that was joined earlier, only on the server. It taps the close button from the lobby and checks that CLOSETABLE is sent. Then it waits for the closed table's name to vanish from the page while the other table remains listed.